In NewTeamRecommendPanel, the tab click handler ClickRequestRoleList takes a parameter with the generic name obj, which does not say what it holds. It should get a name that says it is the clicked tab button. This is part of a wider cleanup of vague local names across the UI panels, and behaviour must not change.

ClickRequestRoleList receives the clicked GameObject and compares it against nearBtn, recommendBtn, friendBtn and guildBtn in turn. When the matching DirectionType differs from the current requestType, it sets requestType to that value. The parameter is called obj, which tells a reader nothing about its role. Renaming it to tabBtn makes the comparisons read as "which tab button was clicked". Other panels are getting the same treatment, with names like item, str and list replaced by ones that describe the content. A bigger refactor, such as mapping buttons to DirectionType in a dictionary, would change structure and is out of scope for a pure rename.

The rename is local to the method body. Callers pass the argument by position through the UI event hookup, so they should need no changes, though I'll still check that nothing uses a named argument. I'll rename every use in the method, including any further down past the guildBtn branch. No test should change. A quick manual check that each tab still switches requestType and that clicking the active tab still does nothing is enough.